A derived reading in the device details view should be hidden when any channel it depends on has logging turned off. Today it does not react to those channels' logging state. Users see derived readings that rest on channels which aren't being logged.

The visibility check shows a reading when its channel logs or the reading is derived. It then hides derived readings if any entry in channelsEnabled matches a predicate. That predicate tests s.DependentOn.Contains(s.Ordinal), so each candidate channel is checked against its own ordinal. That asks whether a channel depends on itself, which has nothing to do with the reading's channel. The result is that the hide rule almost never fires, or fires for the wrong reason.

The fix is to ask the reading's own channel. The condition becomes channel.DependentOn.Contains(s.Ordinal) && !s.IsLoggingEnabled, meaning "some channel I depend on is not logging". I'll also correct the comment, which currently says "depending on itself". If DependentOn is empty, Any stays false and the reading shows. The SID 87 gating that follows is left alone.

A test should cover a derived reading whose dependency has logging off (hidden), the same reading with logging on (shown), and a non-derived reading whose channel logs (unaffected).